The shop purchase handlers log the in-game coin purchase through a bare `Analytics` reference, and that name is ambiguous. Purchases need to be reported reliably to the DevToDev analytics SDK, in the same way as the other gameplay events.

Both purchase paths in ShopSlot, the paid one and the free one, call `Analytics.InAppPurchase(Name.text, _model.Type, 1, _cost, "coins")`. Only the unqualified name decides which analytics class that means. Other files in the project are dropping `using PG.Analytics;`. Settings, DB_Core, PlayerStats and ItemDescription are all switching to `DevToDev.Analytics`. So a bare `Analytics` here probably no longer resolves to DevToDev, or clashes with another type of the same name.

I'd rather qualify each call as `DevToDev.Analytics.InAppPurchase` than add a using or an alias. Full qualification matches the other files and removes the ambiguity at the call site, and the arguments stay the same. The Google Analytics event, `OnShopItemBuy`, and the `BuyItem` calls are left alone. That includes the `Enum.Parse` on `_model.Type`, which still throws when the type name does not match an `ItemSource`. A test should check that each buy path sends exactly one DevToDev purchase event with the item name, type, a count of 1, the cost and "coins", before the item is granted.